The Host's scene dump lists only labels, sprites and sliders today. Scroll bar positions and the sounds that are playing stay hidden, so a test cannot check the credits scroll or the audio state. For example, it cannot tell that one music track plays and that finished tracks stop. The dump should report both, in the same one-line-per-item form as the sliders.

Show collects the roots under the path, or the whole scene when no path is given. It writes one line per UISlider, giving its path and sliderValue to two decimals with the invariant culture. It then walks the UIWidgets for labels and sprites. UIScrollBar and AudioSource are never visited, so the settings page's credits scroll bar and anything the AudioManager plays leave no trace. I'll follow the slider pattern rather than add a separate query method, so existing callers get the extra lines without changes. For each UIScrollBar I'll write its path, "scroll" and the scrollValue. For each AudioSource I'll write its path, "playing", the clip name and the volume, each with its own loop over the roots. The doc comment needs updating to say this.

Only sources where isPlaying is true get a line, so idle pooled sources add nothing. A source that is playing should have a clip, so I read clip.name without a null check. That assumption is probably worth a look. A test should play music twice and then a sound, and show the AudioManager path before and after a wait. Only one music line should remain, and the effect should disappear once it ends.